The unit-update code reads upgrade levels by bare array positions such as 0, 1, 3, 4, 5, 6 and 7. Nothing in the code says which upgrade each number means. That makes the healing, repair, firing-range, damage and armour rules hard to follow. It is also easy to break: if the upgrade list is reordered or extended, these reads silently point at the wrong upgrade. Each read should name the upgrade it means, using the same definitions the upgrade UI uses. Game behaviour should stay exactly as it is now.

Right now the unit logic uses `GameUI.upgradelevel[n]` with hard-coded numbers. Medic healing range adds `5 * upgradelevel[0]` to a base of 65. Engineer repair range does the same with `upgradelevel[1]`. Player firing range scales by `upgradelevel[4] * 0.05f`. Two `damageadj` factors use `upgradelevel[5]` and `upgradelevel[6]`. Outgoing damage for player units uses `upgradelevel[3]`. The tank-armour roll compares a random `m` against `upgradelevel[7]`. The numbers only make sense if you already know the order of the upgrade array in GameUI. That order lives in a different file from these reads.

GameUI already exposes named indices for these upgrades. Since nothing else changes, they must exist already, though I still need to confirm each one's value. The fix is to swap each literal for its matching name. The mapping follows the comments and context. Index 0 is the medic range upgrade and 1 is the engineer range upgrade. Index 4 is firing range, per the nearby "fire a bit further" comment. Index 5 is basic training, 6 is improved armour, 3 is better ammo and 7 is tank armour. I could add local constants in this file instead. I don't want that, because it creates a second copy of the ordering that can drift from GameUI. Referencing GameUI's own names keeps a single source of truth.

This must be a pure renaming. Before switching, I'll check that each GameUI name holds the exact number it replaces. If any differ, the swap would quietly change which upgrade drives a formula. The formulas themselves stay untouched. That covers the 65 base range, the 5-per-level step, the 0.05 multipliers, the race and shiptype conditions that reset `damageadj` or `caradj` to 1, and the strict `m < level` comparison for tank armour. I'm not changing any of the game logic here, only how the index is spelled.

I should also search the project for any other raw-index reads of `upgradelevel`. Other files may need the same treatment later, but this change is limited to this file. If GameUI's names are not public or not static, that will show up at compile time.

For tests, the main thing to pin down is that each named constant equals the old numeric index. A simple assertion on the seven values would catch a future reorder. Beyond that, a behavioural check would help. Set one upgrade level to a known value and others to zero. Then confirm that only the expected effect changes. For example, raising the medic range level should widen the heal distance by 5 per level and leave firing range alone.